Two UI tests are unreliable. The splash test that loads a properties file from another version reads whatever properties.xml is in the application folder and treats it as the original. If an earlier run was stopped partway, that file is left as the other version, and every later run begins from a broken state. Its message-box answering timer also never ticks, so the dialogs stay open. The navigation test checks that reloading maps does not leak refresh threads by counting process threads, which is noisy. Both tests should be deterministic and check exactly what they intend.

In the splash test, `original` comes from `File.ReadAllText(properties)` on the application directory copy. The finally block probably writes it back. If a run is killed while the other-version file is in place, the "original" captured next time is that other version, and it is restored as if it were correct. I want to read the shipped file instead, which is under `003_draveDorUI/data/properties.xml` relative to `Data`. I then write it into the application folder first, so every run starts from the known file no matter what a crashed run left behind.

The answering `System.Windows.Forms.Timer` is started before any form exists. A Forms timer needs a window on its thread when it starts, and on a bare test thread it never fires, so the message boxes are never closed. I move `answer.Start()` to after `draveDorMainForm` is built and force its handle with `splash.Handle`. I keep the handle in a local so the access is not dropped, and I note why in a comment.

In the navigation test, `Process.GetCurrentProcess().Threads.Count` counts every thread in the process, including runtime and pool threads that come and go. That makes `<= threads` both flaky and not tied to the refresh threads. What a leaked refresh thread actually does is set the clock once a second. So I reach `hourLabelForeground` by reflection as an `AlphaLabel`. I hook `TextChanged`, and whenever the text becomes non-empty I count one update and blank the label again. Because the label is blank, the next write always changes the text and is counted, even if the time is the same. Setting `Text = ""` inside the handler fires the event again, but the non-empty check stops it from counting or looping.

I pump for three seconds. One thread should give about three updates, and with slack for the edges I allow four. If the three map loads each left a thread running, the count would be clearly higher. The assertion message includes the count. `System.Diagnostics` is then unused and goes, and `AlphaMobileControls` is imported for `AlphaLabel`.